Two rewarded-video upgrades do nothing. After watching the video for Skip Level, the player should go up one level. After watching it for Mega Fury, fury should switch on for that upgrade's duration and then switch off. Today only Double Coins has any effect. Also, upgrade prices must be whole coins. At higher levels the raw price can be fractional, for example 112.5 for Power at level 3. The card should show and charge the price rounded up, so a player with 112 coins cannot buy that level but can once they have 113.

At the moment `RewardedVideoUpgrade` waits for `AdManager` to report that the rewarded video finished, then sets `endTime` to `Time.unscaledTime + Duration`. That is all it does. Double Coins works because other code asks for the effect through `GetEffect` while the window is open. Skip Level and Mega Fury are not multipliers that anything reads, so watching their videos has no visible result. The class summary only promises the timed effect, and it should also describe these two types.

I want the two types to act once, right after the video, in the same coroutine that sets `endTime`. Skip Level calls `LevelsManager.LevelUp()` on the singleton. Mega Fury calls `PowerUpManager.FuryPowerUpOn(Duration)`, so the power-up manager owns the fury timer and turns it off itself. I could route these through `GetEffect` and have the level and fury code poll it. That would make "skip a level" into a window of time and force two unrelated managers to check the upgrade each frame, which is the wrong fit. I also keep setting `endTime` for every type, so Double Coins behaves as before.

For prices, the Power card at level 3 works out to 50 × 1.5 × 1.5 = 112.5. The shown price and the amount charged must agree and be whole. If only the text were rounded, a player could see 113 and still buy with 112. Whatever code computes the price probably needs to round up before both displaying and comparing. That code still needs a look.

The buy test now seeds `Coins` at 112 and `UpgradePower` at 3. It checks that `PriceText` reads 113 and that a buy leaves 112 coins at level 3. After one fragment pays out, the buy must succeed with exactly 0 coins left, at level 4, and `UpgradePower` stored as 4. Ending at exactly 0 pins that the charge is the rounded price, not 112.5. The old check that `UpgradePower` was absent no longer fits, because the key is seeded.

For the rewarded types, I pull the repeated setup (a child named after the type, the component, `Type`, `Duration`) into a small `Rewarded` helper. The Double Coins test then uses it as a one-liner. The new test builds a Skip Level upgrade with duration 0 and a Mega Fury upgrade with duration 10. After the Skip Level video, the level text must read 2 and fury must still be off. After the Mega Fury video, fury must be on, then off again once the ten seconds pass, with the level still 2. Checking the level again at the end guards against Skip Level firing a second time, and against Mega Fury levelling up as a side effect.